When a GPIB device is created, every kind, including local ones like the USB-HS, gets marked as a device in its settings bag. Only the ENET network device should carry that mark. Local GPIB items should end up with just the bus-type flag, so they are not treated as devices.

Right now the create path clears the bag and then, for every GPIB kind, sets ProvidesBusType to Gpib and ItemIsDevice to true. The comment justifies the ItemIsDevice line by saying creation wipes the bag. That reason is real, but it only needs to apply to the kind that is a standalone network device. A USB-HS item therefore ends up with two tags where it should have one. I'll move the ItemIsDevice assignment inside the GpibEnet1000DeviceKind branch, next to ConnectsToBusType and the hostname update, and rewrite the comment so it only talks about the network device.

The alternative is to keep the line shared and strip the flag for non-ENET kinds afterward. That is clumsier and still writes a tag the local kinds never need. The existing USB create test currently expects two tags. It should now assert that the only tag is ProvidesBusType. It is probably also worth checking that an ENET create still gets ItemIsDevice, ConnectsToBusType and the hostname.